The server's command-line argument mapper calls Windows Forms message boxes directly whenever a server argument fails to parse and no console is present. Because of that direct call, the code cannot compile or run on platforms without Windows Forms, and the project is being made to build and run outside Windows. Failure reporting on Windows must look and behave exactly as it does today.

Right now the mapper reports a failed operation in two places. When a console is present it writes the message there. Otherwise it calls System.Windows.Forms.MessageBox.Show inline, with the caption operation_name plus " Failed", an OK button and the Hand icon. Since both calls sit inside the parsing methods, those methods depend on the Forms assembly and can't be JIT-compiled where Windows Forms is absent. An OS check at each call site would still leave the reference inside the caller's body, so the fix needs to pull the reference out of the callers.

I'll move the call into one private static helper that takes the message and caption and keeps the same buttons and icon, and I'll mark it MethodImpl NoInlining. That way the Forms reference exists only in that method and is resolved only when the helper actually runs, which happens only in the no-console branch. A short comment will record why the helper exists. Other files are getting similar guards in the same effort, such as the event log and named wait handles, but the other Windows-only paths still need a look. A test should check that on a non-Windows build the console path parses and reports failures without loading Windows Forms. It should also check that the caption text stays the same.